The list of predefined patient requests for an organization comes back with the wrong set. It returns requests marked inactive and leaves out the active ones. Nurses need to see only the requests that are currently active. Inactive ones should stay hidden.

The query under ListPredefinedRequests joins the organization's PatientRequest view with its localization, the profile link at OrderSequence 1 and the M1LIST template. It filters on req.M1SysInactive = 1 together with lpr.M1SysInternal = 0 and the organization id. That inactive check is inverted, so the query selects exactly the rows that are switched off. The fix is to flip that comparison to 0. The internal-template exclusion, the organization scoping and the joins are already right and stay as they are.

The integration test seed inserts the four PatientRequest rows (28001 to 28004) with M1SysInactive = 1, so it was built to match the buggy filter. I have to flip those rows to 0 as well, or the test will return nothing. The test should pin down that active, non-internal requests linked at OrderSequence 1 come back. Request 28001 also has a second link at OrderSequence 2, and that link should not produce a duplicate. I should also check whether the templates 1000, 1001 and 1002 are flagged internal and are therefore meant to drop out. It would be worth adding an inactive row to prove it is excluded.